In the RadiantDTT pre-parser utilities, the string helpers GetDateTime and GetParameter<T> can only be called as static methods with the string passed in. Callers want to write them as extension calls on a string, so parsing code reads naturally and matches the other extension helpers in that namespace.

Today GetDateTime(string date) and GetParameter<T>(string value) are plain static methods, even though they live in a Utilities.Extensions namespace. That means every caller has to spell out the class name and pass the string as an argument, where an extension call would do. The fix is to put `this` on the first parameter of each. That keeps the existing static call form compiling, so current callers need no change, while new code can call them directly on a string. I do not want to rewrite the bodies. GetDateTime still gives DateTime.MinValue on a parse failure, and GetParameter<T> still gives default(T) for a null or empty string.

The one thing to watch is ambiguity. An extension GetDateTime or GetParameter on string elsewhere in an imported namespace would clash, so I need to search for same-named extensions. The class itself must be static for `this` to compile, which it probably already is. A test should call both methods as extensions. It should cover a valid date, an unparsable date returning MinValue, and empty input for GetParameter returning default(T).